Inside the engine, the mission, map and combat types are still written with a doubled qualifier such as Mission.Mission, Map.Map and Combat.Combat. These references should use the plain type names, so that every file refers to them the same way and stays readable and buildable.

In this file the activeMission and lastMission fields are typed as Mission.Mission. The OnMissionConnected and OnMissionDisconnected events take Action<Mission.Mission>. The same doubled form shows up in other files: the save and load helpers use Map.Map and Combat.Combat, the camaraderie tracker and manager use Combat.Combat, and the adversary text formatter takes Mission.Mission. The plan is to refer to these types by their bare names everywhere, so I'm switching these to plain Mission and updating the other files together. If only some references change, the build is inconsistent.

One case needs care. Nested names like Combat.CombatUnit keep their qualifier, and other nested references in this file, such as Map.MapTask in OnPlayerPerformingTask, probably need the same treatment, so they stay as they are. A compile of the whole project is the real check here. A test should confirm that subscribers to the mission events still receive the same mission object as before.